The test that replays a result file into the labels and chart writes and selects a file whose name probably clashes with a result file another test or the application itself produces. It should use a name of its own, so the replay reliably reads only its six records.

Right now ReadFileReplaysAResultFileIntoTheLabelsAndTheChart builds six records with Record(i, 2300 + i * 10), writes them to AC_Result_41.txt, and then, inside the Expect handler for the "Read File" dialog, sets File1.SelectedItem to that name on Form2 before clicking "Read". My guess is that number 41 is also used by another test or by the app's own result numbering. If so, the file's contents could be overwritten or left over from earlier, and the labels and chart would show records this test did not write.

The smallest fix is to pick a number that is unlikely to collide, 90, and use it in both places: the Write call and the SelectedItem assignment. If the two names differ, the dialog selects nothing useful. I still need to check the other tests for any use of 90. The test should confirm that the replayed values match these six records and nothing else.